Enabling a delayed-animation button always collapses it to zero width and replays its show animation, even when a screen wants it hidden or already shown. The button should animate in only when asked to, and a button hidden on Exit should return at full size when reactivated.

Right now, OnEnable sets the x scale to 0 and calls Enter, so every activation, including a parent screen becoming active, starts the delayed grow-in. A caller cannot activate the button in a chosen state. Explicit Enter and Exit calls are then fighting an automatic Enter. I will drop the OnEnable hook so that showing happens only through Enter. That leaves a gap: after Exit shrinks the button to 0 and deactivates it, a later SetActive(true) would bring it back invisible.

So when the hidden state is reached in the update check, I first clear disableWhenHidden, then restore localScale to Vector3.one, and only then deactivate. Clearing the flag stops a later frame from disabling the object again. I prefer this over resetting the scale on enable, because resetting on enable would again override whatever state a caller sets up. Callers that relied on activation to show the button probably need to call Enter themselves, so that still needs a look. A test should pin down two cases. A button that is activated without Enter does not animate. A button that goes through Exit and is then reactivated has an x scale of 1.